The object dictionary table parser is hard to follow. One string variable called "index" holds the Index cell, then in turn the data type, subindex, name, default, min, max, access, mapping, category and callback cells. Readers keep assuming it is an object index. The RX/TX mapping check uses a flag whose name says the opposite of what it means, so a comment is needed to explain it. The sorted insert override has a local that is hard to tell apart from its own parameter. I want clear names here, with parsing results and warning messages left exactly as they are.

The row loop reads one column of the profile table at a time into a single local string named index. It starts with the Index column: the 0x prefix check, range splitting on "...", ".." and "-", and the 'n' placeholder replacement. It then reuses the same variable for the DataType, Subindex, Name, DefaultData, MinData, MaxData, Access, RxTxMappable, Category and the CoE read and write callback columns. Each of these later uses is a plain "current cell text" value. Nothing about them relates to an object index, yet the name says otherwise. The confusion is worse because objectIndex sits right next to it and is itself reused for the parsed subindex.

The mapping block has a similar problem in a smaller space. A boolean unknownSyntax starts out false and is set to true when "RX" or "TX" appears in the upper-cased cell. When it is still false afterwards, the row is rejected with "Unsupported Mapping Syntax". The logic is correct, but the name is inverted, and an apologetic comment ("actually becomes true when RX or TX is found") is the only thing keeping the next reader from "fixing" it. In InsertItem, the override takes a parameter called index and declares a local _index that holds the sorted insertion position. The two differ only by an underscore, and only the local is actually used.

My fix is a rename and nothing else. The per-column local becomes cell, which describes what it holds at every point in the method. unknownSyntax becomes knownSyntax. Its assignments and the final negated test stay as they are, so the meaning now matches the name, and I reword the comment to say so plainly. _index becomes insertIndex. I considered giving each column its own well-named variable, such as subIndexText or defaultText. That would be more descriptive, but it spreads many new locals through a very long method and makes it easy to break one of the in-place reassignments, for example the "0xnn+" substring, the 'n' to '0' replacement, or the bracket stripping on default data. A single neutral name keeps the existing flow intact.

Every place that reads or writes the old variable has to change together, including the string concatenations inside the warning messages. Otherwise a stray reference would either fail to compile or, worse, silently bind to something else called index in scope. Since the InsertItem parameter is also named index, I leave the parameter as it is: it is part of the overridden signature, and it keeps the name the base class uses. Message texts, comparison values such as "RESERVED" and "partial", and the regex patterns all stay character for character the same.

Some edge cases need care. The Subindex check on the object row uses the cell after it has been overwritten from DataType, and that order must be kept. The "partial" replacement still runs only when the cell equals "partial". The default-data bracket stripping still trims one character from each end before the hex conversion.

Since behaviour should not change, tests should pin down existing outcomes. An index range like 0x1600-0x1603 still parses correctly, and a 0x6n00 index still parses as 0x6000. A RESERVED row with zero bit length is dropped. A bracketed default sets DefaultShallBeOnline. A mapping cell without RX or TX produces the unsupported-syntax warning and skips the row, while "RX/TX" sets both flags. An unknown category still throws. Objects added out of order still end up sorted by Index.